The state dump shows music and the kept boss HP but leaves out the player's HUD values: life, score, coins and rails. When debugging a run I want these printed too, so I can check the player's condition without looking at the screen. A value whose HUD component doesn't exist in the current scene should simply be left out.

The dump command prints scene details, the BGM clip with its play state and volume, the boss HP kept in GameManager when it is non-zero, and then every PlayerPrefs entry. None of the live player counters appear. Those live on separate HUD components: LifeScript, ScoreScript, CoinCounterScript and RailCounterScript. Any of them may be missing depending on the scene, such as a title screen or a menu.

I'll look up each component with the existing Find helper and use pattern matching so that a null result is skipped. The values go through CurrentLifePoint(), GetNowScore(), NowCoin and RailCount. Each one found is added to a list, and the list is joined into a single "player:" line, which is printed only if something was found. That keeps the output compact and avoids placeholder noise. I still need to confirm that Find returns null rather than throwing when nothing matches. A check should cover a gameplay scene, where the line is present, and a scene with no HUD, where it is absent.